When a body is flipped, its distance joints anchor on the wrong side. The joint's horizontal offset is not mirrored, while other joint types do mirror it. Flipped objects should attach distance joints on the mirrored side, the same way every other joint type already does.

In the joint factory, the non-distance path mirrors offset.x by the flip sign. The distance path does not: it takes posX, posY and the local anchor, then computes x as posX plus the raw offset.x. A comment there even notes that, unlike in CreateJoint, offset.x is not mirrored by flip. So for a flipped parent (flip of -1), the distance joint's anchor lands on the unflipped side. That is inconsistent with the other joint kind and visibly wrong for mirrored assemblies.

The fix I'm choosing is to pass flip through to the distance-joint helper and multiply offset.x by it. This makes the rule match CreateJoint. The other option would be to pre-mirror offset at the call site, but threading flip through keeps the mirroring logic in one visible place and matches how the other branch behaves. I don't touch offset.y, and the y computation keeps using the raw offset.y as before. A flip of 1 leaves results unchanged, so only flipped joints move. I should update the comment to say offset.x is mirrored as in CreateJoint. A test should create a distance joint with a nonzero offset.x under flip -1 and check that the anchor x equals posX minus offset.x.